The server list's online check has two problems. Finishing a check overwrites the expiry reminder in the status bar, so users lose warnings about expired or soon-to-expire servers. The check also runs while the form is still locked. The status bar should show both the online result and any expiry reminder, and no check should run before unlocking.

RefreshOnlineAsync checks only that the list is empty. It probes every target and ends by setting _statusLabel.Text to the online/offline summary. That replaces whatever UpdateExpireStatus wrote earlier, so the expiry reminder disappears after every refresh. The method also does not check _unlocked, so it can run against servers before the form is unlocked. I add !_unlocked to the early return. Then, after the summary is written, I call UpdateExpireStatus with the summary plus a space as a prefix.

I give UpdateExpireStatus an optional prefix parameter that defaults to empty, so existing callers keep their current text. I don't build the reminder text inside the refresh method. UpdateExpireStatus returns early when nothing is expired or due within 7 days, so in that case the plain summary stays. The offline MessageBox is unchanged. Tests should cover three cases: a refresh with an expiring server shows both texts, a refresh without one shows only the summary, and a locked form skips probing and leaves the status as it is.